The agenda session code no longer compiles against the helpers it uses. It sets the three toggle flags through methods the flag holder does not have. It calls INI and config readers by names those classes no longer expose. It also fails at runtime in ways it should not. A missing version string or configuration name throws. An exception message containing braces turns an error report into a FormatException. A quoted value made of one quote character makes Substring throw. The session should build, load the API with the intended DLL type, and report errors without crashing.

The nested flag holder has three private booleans, firstFlag, secondFlag and thirdFlag, and nothing else. The session start-up still calls SetFirstFlag, SetSecondFlag and SetThirdFlag on ToggleFlags, and the summary report reads the third flag through ToggleFlags.GetThirdFlag(). None of that resolves. I'm giving the holder plain get/set methods for each field. A property could be turned into a method call, but the callers already use the Get/Set method form, so methods are the smaller change. The fields stay private. On the read side, IniFile is now used through typed ReadBool and ReadString calls. ConfigFile is used through Read, the same name the syncer and grid model use. So the ReadValue calls here have to follow.

The error reporting has a subtler problem. Every ShowErrorMessage call wraps string.Format(string.Format(template, args...), new object[0]). The inner call already substitutes the exception message or path. The outer call then parses that result as a format string again. Any literal brace in an exception message or file path makes the outer Format throw inside the catch block, and the real error is lost. A single Format with the arguments gives the same text whenever the first pass succeeded. It also no longer chokes on braces in the data. I'm collapsing all of these, in start-up and in the data-restore routine alike, not just one.

Two comments in the start-up path document crashes instead of handling them. Money.Version.Replace throws when Version is null. Substituting string.Empty fits the existing flow: TryParse fails, VersionAsDecimal is left alone, and the comment can simply say a missing version fails the parse. ConfigName.Trim() throws on null. string.IsNullOrWhiteSpace covers null, empty and blank in one check and still falls back to the fixed default. The quote-stripping in the value parser passes both StartsWith and EndsWith when the string is that single character alone, and then Substring(1, -1) throws. Requiring Length >= 2 fixes this. A lone quote character is then kept as the value rather than crashing, which seems the reasonable reading.

The LoadDLL call passes MonS3APIDLLType.CPP. Start-up should load the API DLL as the MonS3API type, so I'm switching the enum member. I still need to check that MonS3API is a member of that enum in the referenced assembly. I'm only changing the loader's type argument; the path and name arguments stay as they are.

Elsewhere, the syncer reads AgendaPathText as a property, and the summary report reads Money, IsLicensed and IsSilent as properties. So the session's members have to be properties with those names for those files to compile. That needs a look across the session class beyond the start-up and restore routines. Other ConfigFile users probably need the same Read and Close renames. I'm not touching the ImportOptions loop's open/close order. The comment still notes that property is left unclosed if reading throws, and fixing that belongs with a wider review of that loop.

Tests should pin down the following. A null or whitespace ConfigName ends up as the default, and a null Version leaves VersionAsDecimal unchanged without throwing. An error path whose exception message contains "{0}" or a stray brace shows that message verbatim. The quote-stripping keeps a one-character quote value and strips a normal quoted value. Setting and reading back each toggle flag round-trips, with the second flag false after start-up. An INI file with only the first and third keys set drives the first and third flags.